Singleton access in the UI and controller code is wordy and uneven. Callers spell out the base type each time, as in MonoSingleton<GameApp>.Instance, MonoSingleton<MenuManagerUI>.Instance, MonoSingleton<HintsManagerUI>.Instance and ScriptableSingleton<GameSettings>.Instance. That makes every call site longer than it needs to be and harder to scan. The tutorial screen should use the short form, such as GameApp.Instance and MenuManagerUI.Instance, like the other menus and controllers being tidied alongside it. Behaviour must not change at all: the same objects, the same calls, the same tutorial flow.

The tutorial UI reaches its collaborators through the generic base type. In OnStack it reads TutorPassed through MonoSingleton<GameApp>.Instance.UserData. The end coroutine hides hints through MonoSingleton<HintsManagerUI>.Instance. The gameplay part fetches a OneButtonHintUI the same way. The promo step and the start-up wait both go through MonoSingleton<MenuManagerUI>.Instance, and the step after the hammer part writes TutorPassed to 1. Each of these already resolves to the single live instance, so the long spelling carries no extra meaning. It is just noise. Elsewhere, MenuControllerUI, RateUsController, ShopMenuUI and several controllers are moving to the plain Type.Instance form, so this file would stand out if left alone.

The approach is to call the static Instance through the concrete class name. That member is probably inherited from MonoSingleton<T>, since MenuControllerUI is declared as MonoSingleton<MenuControllerUI>. GameApp, MenuManagerUI and HintsManagerUI probably derive from MonoSingleton of themselves in the same way, so GameApp.Instance binds to exactly the same static member and returns the same type. I still need to check that none of these classes declares its own Instance that would hide the inherited one. I am not adding a wrapper or a cached field. That would change lifetime semantics, such as lazy creation and destroyed objects, which the current access relies on.

Nothing about the conditions changes. The check is still TutorPassed <= 0, the loop still runs while StackCount > 1, and the hint type and menu types stay the same. A test should only pin down that the tutorial still starts when TutorPassed is 0. It should also check that TutorPassed is 1 after the hammer part, and that the promo activation menu is pushed when BubbleHintUI.IsCancel is false.